The workshop screen's equipment boxes and its displayed model are created at run time, but the launcher does not treat them as fields that start empty. Opening the workshop under the launcher can therefore break. These fields should be accepted as empty at first, like other run-time-created objects.

The launcher registers, in EngineHost.PrefabEmpty, the field names whose objects are made at run time and are legitimately empty at first. Examples are AvatarBase.avatarTaunt, AvatarBase.centerAvatar, and AwardHeroPanel's objHero and tranPlayer. The workshop code has the same pattern. FuMo holds an equip box and an avatar that it creates later, and FuMoFunctions makes its own equipBox when it finds none. Because none of these are registered, the host probably treats them as missing prefab references instead of expected nulls.

The fix is to add FuMo._equipbox, FuMo._avatar and FuMoFunctions.equipBox to the same list. I keep the existing "Class.field" naming and add a short comment next to the other run-time entries. Changing FuMo itself would not fit the way this list is already used. I should confirm the field names and their spelling against the classes. A test should open the workshop under the launcher and check that these fields start null without errors, and that FuMoFunctions then creates its box.